The behavior hint calculation for relationships is hard to read and easy to misunderstand. Its locals are named value, value2 and value3, which say nothing about what they hold. The Ally flag that feeds every score is named warState, which suggests the opposite of what it means. A similar flag in the relationship instance's betrayal check is called wasFriendly, although it only ever tests for Ally. I want these renamed so each name says what it holds, and so nobody "fixes" the logic by mistake. Behavior must stay exactly the same.

In the hint calculator, affinity and hostility are read from config.AffinityByState and config.HostilityByState. When the state is missing, they fall back to UnknownStateAffinity and UnknownStateHostility. Both lookups use throwaway out variables named value and value2. Courage is read from CustomTraits under CourageTraitKey into value3, or else taken as 1 minus neuroticism. A float is 1 when the state is RelationshipStateType.Ally and 0 otherwise, and it is passed to all five Score calls. It is named warState, yet it is set only for alliances, and the comment already calls it the positive-commitment input. A reader who trusts the name could think aggression rises with war and "correct" the condition to a hostile state. That misleading name is the real reason for this work; the numbered out variables are just noise.

I will rename the out variables to stateAffinity, stateHostility and customCourage, and the flag to positiveCommitment, which matches the comment and the role the flag plays in Score. I am not changing the condition to cover friendlier states as well, even though the old wasFriendly name elsewhere hints at that idea. That would change scores, and this task is only about naming. In the relationship instance, wasFriendly becomes wasAlly for the same reason: it only tests for Ally, and hostileBetrayal depends on it. Calling it "friendly" invites someone to widen it to other positive states.

The edge cases stay as they are, because no expression changes. Cooperation is still scored first with a zero cooperation input, and the other four hints still take it as input. A null personality still gives the default trait, and courage still becomes 1 minus neuroticism, which then equals 1 minus the default trait. A CustomTraits hit still wins over the inverse of neuroticism. Because the names are local, no callers or serialized data are affected. Any other mention of warState, such as a parameter name inside Score, still needs a look so the vocabulary ends up consistent.

Tests should pin down that the output is unchanged. For a fixed config, the scores for Ally versus a non-Ally state should differ only through the positive-commitment weight and the per-state affinity and hostility values. A missing state should use the unknown-state fallbacks. A custom courage trait should override 1 minus neuroticism. Cooperation should match a Score computed with a zero cooperation input. On the instance side, a non-positive hostile delta against an Ally should still count as betrayal, and the same delta against a non-Ally with no betrayal tags should not.